Requests to enumerate an account's available storage units, and to process an account's storage units, never get routed. They target the "storages_specific_storage" exchange, which the storage routes declare non-durable, but they build their bus options with durable settings, so the declaration is refused. These two account-to-storage routes need to publish reliably on that exchange, the same way the other storage routes do.

Two publish paths in EventBusService, one for EnumerateAccountAvailableStorageUnitsEvent and one for processing account storage units, build their direct options through AccountsEvents.GetDirectEventBusOptions, passing the "storages_specific_storage" exchange explicitly. An existing comment argues that the helper class changes only the options source, not the exchange name, so it supposedly doesn't matter. It does matter. The exchange is declared non-durable by the storage routes, and AccountsEvents supplies durable options. The broker refuses a redeclare whose attributes disagree, so these routes fail.

The minimal fix is to build both option sets through StoragesEvents.GetDirectEventBusOptions. The routing keys, exchange name and event names stay exactly as they are, so consumers keep their bindings. I could instead make the exchange durable everywhere, but that changes every storage route and any existing declarations, which is a much larger change. I'll also rewrite the misleading comment so nobody switches it back. Other callers passing "storages_specific_storage" through a different helper probably deserve a look. A test should publish through each route against a live broker and confirm it is delivered without a channel error.